The drawing code for these windows is cluttered with explicit casts that do nothing: values are wrapped in `(long)` before going to the money and number helpers (`YEN`, `DrawNumImage`, `DrawArticleNum`, `CheckMoney`), and in sibling forms already-integer values are wrapped in `(int)`. These casts make the draw routines harder to read. They also suggest type conversions that are not really happening. I want the redundant casts gone across the affected forms so the calls read naturally. Everything drawn on screen (yen amounts, number images, colours) must stay exactly as it is now.

In `_draw6`, several places pass a value through an explicit `(long)` cast before handing it to a formatting or drawing helper. These are `row[1]` and `list1_[1]` into `apdat_.DrawNumImage`, `value1_` into `YEN` for the "受け取りました" line, and `cost` into `YEN` in four different windows. The same pattern appears in a sibling form with `DrawArticleNum` and `CheckMoney`. Another form casts values that are plainly ints (`page_`, `scrollValue_`, `.Length`, array elements) to `(int)`. None of these casts seem to carry meaning. The helpers probably take `long`, and the arguments are probably `int`, so C#'s implicit widening already does the same conversion.

The reason for the cleanup is readability and intent. A `(long)` in front of `cost` makes a reader wonder whether `cost` is a float or double being truncated, or whether there is some overflow concern. If the value is an int, the cast is noise that hides the real shape of the code. Making the same cleanup across the related forms keeps the style consistent instead of leaving half the call sites cast and half not.

The main risk is that my assumption about the types is wrong at some site. If `value1_`, `cost`, `row`, or `list1_` were a `float` or `double`, the cast would be a real truncation. Removing it would then either fail to compile, because there is no implicit double-to-long conversion, or route to a different overload. So I need to confirm the declared type of each operand before dropping its cast. A clean build is the first check: the compiler rejects any narrowing that the cast was actually doing. It does not catch a silent overload change, though.

That is the second thing to look at. If `YEN`, `DrawNumImage`, `DrawArticleNum`, or `CheckMoney` has separate `int` and `long` overloads, removing the cast moves the call from the `long` version to the `int` one. Those versions might format, pad, or clamp differently. I still need to check each helper's overload set. If only a `long` signature exists, widening is exact and the output cannot change. If an `int` overload exists, I either confirm it behaves identically or keep the cast at that site. The `(int)` removals in the other forms have the same concern with `DrawWindow`, `DrawString`, and `DrawCommand`. I also need to confirm that `page_` and `scrollValue_` really are ints, because `qlist1_[page_]` and the `for` loop bound depend on it.

I'm keeping this as a pure cast removal rather than changing helper signatures to accept `int`. Changing signatures would ripple into every caller and could alter formatting for large amounts. Dropping casts at the call sites leaves the helpers untouched, and the compiler checks each site individually. I'm not touching the `(float)` casts on coordinates in the sibling form. Those go to float parameters and may matter for overload choice, so they are outside this tidy-up.

For verification, the rendered output should be byte-for-byte the same before and after. That means yen strings from `YEN` for zero, typical costs, and values near the top of the int range, plus the digits drawn by `DrawNumImage` and `DrawArticleNum`. It also means `CheckMoney` returning the same verdict for costs just above and just below the player's money, so the red/normal colour choice is unchanged. A quick pass through the project list, explore, and employ windows should confirm that paging and scrolling still index the same entries.